The test classes each carry their own copy of the same setup: a fresh, uniquely named temporary folder made before each test and deleted afterwards. ExcelHelperExTests and ReportHelperTests repeat it word for word. The compression test does it inline with try/finally. I want one shared way for tests to get a clean scratch folder that is always removed, so new tests stop copying it.

ExcelHelperExTests and ReportHelperTests both implement IDisposable the same way. Each has a private readonly dir, which is a Guid-named path under the temp directory with a trailing "/". The constructor creates that folder and Dispose deletes it recursively. xUnit builds a new instance for every test, so each test already gets its own folder. Only the code is duplicated. CompressionHelperTests builds a similar path without the trailing separator and cleans it up with try/finally inside the test body.

I will move the field, constructor and Dispose into an abstract base class, TempFolderTests. The field becomes protected so subclasses can read it, and the constructor becomes protected. I'm choosing a base class over an xUnit class fixture because a fixture is shared across all tests in a class, and that would lose the per-test isolation. I keep the trailing separator and say so in a doc comment, because existing tests probably concatenate file names directly onto dir. The compression test then drops its local dir and try/finally and relies on the base class. Its own paths use Path.Combine, so the extra "/" does no harm there. The existing tests going green again is the check; no new assertion is needed.